The player object's per-frame update picks movement speed, focused and wide shot patterns, the special-gauge action and gauge refill by comparing the player type against bare 0 and 1, repeated throughout the file. Nothing in the code says which character each number means, and if the numbering ever changes, every one of these checks has to be found and fixed by hand. I want these branches to name the two player types, so the code reads clearly and stays in step with the type definitions. Gameplay for both types must stay exactly the same.

Right now the update logic branches on `ShootingInfo.playerType == 0` and `== 1` in six places. Movement speed on `inputInfo.b2Press` sets `info.s` to 1f for both types, and otherwise to 8.0f for type 0 and 5f for type 1. The focused and wide firing blocks choose between a level-based spread for type 0 and a homing or `iVal[4]`-gated pattern for type 1. The `b3Type` branch starts the magic-stop run for type 0 and spends a full gauge at once for type 1. The refill adds 0.05f or 0.01f to `ShootingInfo.magic` per frame, capped at 100. Each of these checks uses a raw integer.

The problem is not a wrong result but a fragile one. The meaning of 0 and 1 lives only in comments such as "type 0" and "type 1", and the same literal pair is repeated across unrelated branches. If someone renumbers the types, or adds a third one in between, the literals will silently point at the wrong character. Comparing against named values on `ShootingInfo` ties every branch to a single definition.

I am reusing `ShootingInfo.TYPE_A` and `ShootingInfo.TYPE_B` rather than an enum or a per-type strategy object. The code already reaches into `ShootingInfo` for `playerType`, `level` and `magic`. Since nothing else in the project changes alongside this, those two names probably already exist there. I still need to confirm that, and that they hold 0 and 1, because any other value would quietly change which pattern each character gets. Turning `playerType` into an enum or splitting the per-type logic into classes would be a larger refactor, and it would touch every place that sets the type. That is out of scope for making these comparisons readable.

The edge cases are about keeping behavior identical. When the type matches neither constant, the speed block leaves `info.s` as it is, and the fire, gauge-spend and refill branches do nothing. That already happens with the literals and must still hold. The `if`/`else if` structure stays as it is, so the order and exclusivity of the checks do not change. I also need to keep each replacement paired with the right literal: 0 becomes TYPE_A and 1 becomes TYPE_B everywhere, including the refill block, where the missing space in `if(` is easy to skip when searching.

The comments still say "type 0" and "type 1", for example in the focused pattern, the wide pattern, the type 1 gauge comment and the refill-rate note. I am leaving them alone for now. They remain accurate as long as the constants keep their values, and changing them is not needed for the code to be correct. Beyond this file, other places that compare or assign `playerType` with literals, such as character selection, probably deserve the same treatment. That still needs a look, but it is not required here.

A test should confirm that, for each constant, the resulting behavior matches what the literals produced. That means speeds of 1f focused and 8.0f or 5f unfocused, the correct bullet pattern chosen for the focused and wide fire, the gauge action chosen on `b3Type`, and per-frame magic gains of 0.05f versus 0.01f with the cap at 100. It should also check that an unknown type leaves speed and magic unchanged.